String resources across the HystemExtran7 module are being consolidated under the FOG.Project.HystemExtran7 resource set, but some references still go through old or ambiguous namespace paths and break the build. Every resource reference, including the catchment assignment's faulty-connection warning, should resolve to HystemExtran7's resources so the module compiles and shows the right text.

In the catchment assignment dialog, inside namespace FOG.Project.HystemExtran7.Catchment, the faulty-connection check calls CommonUtils.ShowYesNoQuestion with Project.HystemExtran7.Properties.Resources.QUESTION_ASSIGNMENT_CAN_CREATE_FAULTY_CONNECTIONS_PROCEED. If the user answers No, the assignment is cancelled. C# resolves the leading "Project" by searching outward through the enclosing namespaces, so once namespaces are being reorganised it could probably bind to some other member named Project first and then fail to find HystemExtran7 under it. I will write the reference as HystemExtran7.Properties.Resources instead. Lookup then stops at FOG.Project, which is what is intended. This matches the pump data control and the infiltration swale tool.

I will not use the fully qualified FOG.Project.HystemExtran7 form here. The short form is enough within this namespace. The other files that still use FOG4HystemExtran or OBREREX resource paths need the same repointing, and the QUESTION_ASSIGNMENT key must exist in the HystemExtran7 resources. A test should confirm the project builds and that the prompt still shows the expected question text, with No cancelling the assignment.